In the watermark settings, picking a font or colour from the dialog throws away edits I have typed into the other fields but not yet run. The form redraws them from the stored config. Picking a font or colour should keep everything else I entered.

Right now the font and colour handlers write the chosen value into config.WatermarkText and then call ShowSettings, which refills every field from config. The summary comment says ReadSettings copies the fields back into config before each run. So anything typed since the last run is not in config yet, and ShowSettings overwrites it with the old values. That is the data loss.

The fix is to call ReadSettings first in both handlers, so config takes the current field values, and then call ShowSettings. I put the font or colour assignment before ReadSettings on purpose. I still need to check that ReadSettings does not copy a stale font or colour back from some field or preview and undo the choice. Cancelling the dialog stays untouched, so there is no refresh in that case. I will also update the ShowSettings comment so it states this new rule. A test should type a value into a text field, pick a colour, and check that both the typed value and the new colour survive.